Message text longer than the text box does not wrap properly. The part past the cut is dropped instead of going on to the next row. A full stop hanging at the end of a line stops any later line from being wrapped. Yellow highlighting loses or misplaces its closing tag when the cut falls inside or after a yellow span. Long dialogue must show in full, with colour intact.

Today the wrapping code finds the cut point j and takes the rest of the line into strNew. It then removes that rest from strList[i], but it never puts strNew anywhere, so the overflow is lost. It also leaves notYet false, so the colour step assumes nothing moved. Next, when a kinsoku_kuten character is the last character of the line, the code sets isAddMode false and then breaks. I read that break as leaving the loop, so later lines probably never get wrapped. The fix is to insert strNew as the next entry of strList and set notYet. For the full stop at the end, I keep isAddMode false, so the line is not cut and the stop may hang past the limit, but I drop the break.

The colour handling also has to follow the real cut. colorEndPos is measured on the line before the cut. If it is at or before the new length of strList[i], the closing tag belongs in the current row even when notYet is set. This covers a yellow name that ends before the cut. Otherwise the tag goes into the next row at colorEndPos minus the current length, and the next row is reopened with the yellow tag. The old offset, count - colorEndPos, had the wrong base. Tests should check a Japanese line with no space cut at the limit, an English line ending in a hanging full stop followed by a line that still wraps, a line that is yellow throughout split into two yellow rows, and a yellow name that stays closed in the first row.